In the device discovery code, the local StringBuilder that receives the EEPROM contents is named strBuilEEPROM. That is a misspelling of "Build", and it appears in both the USB branch and the network branch where a newly found device is added to the list. A similar cleanup is going on elsewhere in the project for other misspelled or misleading local names. This name should be corrected so the code reads cleanly and is easier to search. Discovery, error handling and list population must behave exactly as they do now.

Each discovery branch has an else-path for a device seen for the first time. In that path the code allocates a StringBuilder with capacity 1024 and passes it to m_KSPLIB_245N.NGetEEPROM together with DevInfoTmp.sChannel. On success it stores the text in m_lsstrEEPROM, next to the entries added to m_lsConnectFlag and m_lsDevListInfo. The local is spelled strBuilEEPROM in both branches. The truncated "Buil" is a typo, and it makes the variable harder to find when someone searches for "Build".

The fix is a plain rename to strBuildEEPROM. Every use is local to its block: the declaration, the NGetEEPROM call, and the ToString when the result is added to the list. I change all three in the USB block and all three in the network block. I am not extracting a shared helper, even though the two blocks are nearly duplicates. They differ on purpose: the USB path accepts -113 from NGetEEPROM, while the network path treats any negative code as failure. The network path also adds to the lists in a different order, and its failure branch closes the channel and continues. Merging them would mix a behaviour question into a cosmetic change. That belongs in its own piece of work, if it is done at all.

Nothing outside these blocks can refer to the locals, so no other code needs updating. The settings-apply handler and the calibration writer each have their own local renames that go with this cleanup. This is a pure rename, so there is no new behaviour for a test to cover. A build confirms that no stale reference to strBuilEEPROM is left. A quick discovery run over USB and over Ethernet should still add one entry per device to m_lsstrEEPROM, m_lsConnectFlag and m_lsDevListInfo.